The plug-in does not load cleanly as a Grasshopper assembly. Component icons point at resource classes in several differently namespaced places, and some files import namespaces that are stale or unused. The component server should load every component exactly once, with its icon resolving, and report no load errors.

Right now this component's Icon getter reads Properties.Resources.General_ProjectCorners. Inside the Talmeren.CMP.GeneralCMPs namespace, that resolves to whichever Properties class happens to be nearest. Other files use Talmeren.Properties.Resources, and some import Talmeren.CMP.GeneralCMPs.Properties. The icon lookups are split across these places, which makes it fragile to build the assembly and load it as a .gha. I want a single Resources class under the Talmeren namespace. That class probably still needs to be set up or moved elsewhere in the project. Every Icon getter then names Resources directly, or Talmeren.Resources where the file sits in the plain Talmeren namespace. Because Talmeren.CMP.GeneralCMPs is nested under Talmeren, the bare name should resolve without any extra using directive.

This file also has a using Generalist directive. I am dropping it, and I still need to confirm that nothing in the file depends on it. The other components get the same icon rename, and their leftover imports go too. A test should load the assembly through a fresh GH_ComponentServer. It should assert that LoadErrors is empty, that the number of components equals the number of distinct ComponentGuids, and that every component's Icon_24x24 can be read without throwing.